Several names in the game scripts are misspelled or misleading: the timer's record getter, the mesh rotator's look-at method, and the invincibility hit-radius variable in the black bullet. There is also a pointless cast. Readers stumble over these. The names should read correctly with no change in gameplay.

In BlackBullet, the collision check compares the distance from the crosshair position to the bullet with CrossHairPositioner.GetDist() plus an extra amount. That amount is 12 while Player.IsInvincible() is true and 0 otherwise. The variable holding it is called dummySize, which makes it sound like a throwaway placeholder when it really widens the hit radius. I'm giving it a name that reflects a magnitude adjustment. The comparison stays strictly less-than, and the values 12 and 0 stay exactly as they are. SetTrail also casts the result of the generic GetComponent<TrailRenderer>(), which already returns that type, so I'm dropping the cast.

The same pass covers the misspelled public methods. GetRecode becomes GetRecord and LooAtTarget becomes LookAtTarget. Those renames have to happen in TimerScript and MeshRotator, and every caller needs updating, including the GameTests calls. I still need to search for any other callers. Nothing here should alter behaviour. The existing tests should keep pinning the record value, the trace counts, and the rotator's orientation, now through the corrected names.